On the Links list, issue data built from a link item does not show the item's description. It does not read the same column that it fetches and writes back. Issue data should read its description from that column and should start out unmodified. Otherwise edits and saves go out of sync.

The test for editing a link description reads item "2" from the Links list, wraps it in HyperlinksData, and checks the description. IssuesData is built from the same kind of item, but its Description getter probably reads a different column than the one it requests from the server and writes back on save. So a freshly loaded issue shows an empty or wrong description. It may also count as modified before anyone touches it. The fix belongs in IssuesData, which still needs a look: its getter has to read the column name it already uses for fetching and writing. The write path stays as it is.

For the test, I read the item once into a local variable so HyperlinksData and IssuesData both wrap the same item without a second server round trip. Then I assert that IssuesData.Description equals "Outages and maintenance windows." and that DescriptionModified is false. This pins down both the column choice and the clean starting state, ahead of the existing edit and write steps.